Clicking a selectable of this type in the map editor misses where the shape is drawn. Selection tests the unshifted primitive rectangle, not the box that is shifted up by its height. Clicks on the visible box should select it, and when one hit is found, no second hit test should run.

Today GetBox in this class hides the base method without overriding it, and its own comment admits it. Any call through a Selectable reference, including the one inside base.findSelect, gets the base version and so tests the raw primitive. This class's GetBox moves Y from the top edge to the bottom edge by subtracting primitive.Height. Drawing and hit-testing therefore disagree by one box height. The cause is dispatch, so I will make GetBox an override. That needs the base GetBox to be virtual or abstract, which I still have to check. Duplicating the shifted test inside findSelect would leave every other base-reference caller wrong.

Once the override is in place, base.findSelect uses the drawn box. In findSelect I then return early when found is already true. The existing getAABBBox branch also checks !found, so the early return mostly makes the skip explicit. I should look at what else calls GetBox through the base type, because those callers now get the shifted rectangle too. A test should click inside the drawn box but outside the raw primitive and expect a selection, and click in the raw area alone and expect none.